The legacy merchant URL /Merchant/DirectSalesProductList.aspx handles the kwd parameter, but a request that carries cbn instead is not served correctly. Both a GET with cbn in the query and a POST with cbn as a form field should behave properly, so that old merchant links and forms that search this way keep working.

Today the legacy product list endpoint is tested through its kwd path. A lookup with cid, bid and a kwd that matches several products redirects to /Ajax/Search/DirectSalesProductGuide with cbsid and brandid. The cbn parameter probably falls through that redirect logic, or is not read at all. I do not want to push cbn into the same redirect. The page should render as itself, with status 200 and the "3A 产品查询" heading. A POST to the same URL, with cid and bid in the query and cbn in the form body, should return the page's JSON data.

An edge case is a cbn value that matches nothing. There the JSON should still come back, with "ProductData":null, not an error or a redirect. The handler also needs to read cbn from either the query string or the form, and I still need to check how the existing handler reads its parameters. The test should pin down the GET status, the heading text and the null ProductData in the POST response, next to the existing redirect assertions.